When an install fails after the Outlook add-in has been registered, rollback only calls the base rollback and removes the help files. The Outlook add-in and smart tag registrations stay behind and point at a half-installed product. Rollback should remove every registration the failed install created.

Install reads the "description" parameter and then calls OutlookRegistration.Register. After that it runs a try block, which probably holds the smart tag registration. Rollback calls base.Rollback and HelpInstall.Uninstall inside a handler that swallows every error. Nothing in Rollback undoes a registration. So a failure late in Install leaves Outlook and smart tag keys behind. I will write a "registered" marker into stateSaver right after Register returns. Rollback will then call OutlookRegistration.Unregister and unregister both the SmartTagAction and SmartTagRecognizer types, before the help uninstall.

I key this on the marker rather than unregistering every time. An install that aborts earlier, for example on a missing description, would otherwise delete keys it never wrote, which could belong to an earlier installation. The smart tag may also not be registered yet when the failure comes. I expect SmartTagRegistration.Unregister to ignore missing keys, since it checks for the ProgId and CLSID keys before deleting them and deletes the per-user keys with the missing-key check turned off. These calls sit inside the error-swallowing block, so a failed unregister cannot make rollback fail. Tests should cover two cases. A rollback after Register must leave no add-in or smart tag keys. A rollback whose saved state has no marker must leave the registry untouched.